The tutorial's music toggle handler casts every sprite to Motor2D.Sprite just to set Visible. The same noise appears in other scripts. This makes simple visibility swaps hard to read. The wanted outcome is plain sprite access with identical on/off behaviour.

Today the toggle checks Tutorial_Variables.Musica_On and flips it. It swaps which of "tutorial_music_on" and "tutorial_music_off" is visible, then either stops the music or plays "naked_nymphs.mp3", and finally calls Funciones.Sonido_Push. Each Visible assignment wraps Sprites[...][0] in a cast to Motor2D.Sprite. Other code already calls Destruir() on these elements without a cast. So the cast looks like leftover noise, as long as the element type the lookup returns exposes Visible. I still need to confirm that on the element type before dropping the casts, because the build tells me at once if it does not.

I am not adding a helper to swap the pair of sprites. The goal is only to remove clutter, not to restructure the handler, so the branches stay as they are. The same cleanup applies elsewhere: the panel's "desactivado" sprite, the four "signo_*" sprites, unused locals that only hold a `new` call, and a couple of naming and magic-number fixes. A check should pin down that toggling flips Musica_On and shows exactly one of the two sprites. Toggling twice should restore the original visibility and music state.